On hard difficulty, a computer-controlled army whose route to every enemy country is blocked by its own side's armies can leave the AI turn stuck or failing, so the turn never passes to the other player. The army should still make some move, and the turn should end normally.

In MapControllerIA, the rail-station branch temporarily sets m_nPathFlags to 1 and calls ComputeSelectCountryEnnemy to find the nearest enemy country reachable by rail. It then restores the flags and always calls SetPressPosition with nNextRailStationEnnemyCountry. When no enemy is reachable, for example because friendly armies fill every path, ComputeSelectCountryEnnemy returns -1. The country index it writes back is then probably not a valid target. Pressing it likely throws or leaves the AI without a usable click, so the turn hangs. The neighbouring else-if already treats -1 as "no target", so this branch is simply missing that check.

I'll call SetPressPosition only when nNextRailStationEnnemy is not -1. Otherwise I'll pick a random country from countryArray and set m_PressPosition to its m_Infos.m_vPivot, so the army still acts and the controller moves on. A random pick is crude, but it avoids a stall without inventing new targeting rules. I still need to check that pressing a country the army can't reach also moves the turn along. A test should recreate the blocked scenario: the South holds only Texas, both neighbours hold large northern armies, and one unplayed army remains. It should then assert that the game reaches the South's turn and that the log contains no exception.